The results-entry browser test now reaches its page through the real menu, and the page gets redrawn while the test waits for things to appear. When that happens, WaitFor fails on a stale element instead of waiting, so the test is flaky. Waiting should survive a redraw and check against whichever page is currently drawn.

Right now WaitFor builds a WebDriverWait with a five-minute limit and calls Until with the caller's condition. Conditions like shown(...) or cell("PH").Text look up an element and then read it. If the page (or a partial update) redraws between the lookup and the read, Selenium throws StaleElementReferenceException. Until only absorbs the exception types it is told to ignore, so the whole wait aborts. This matters more now because the test opens Results Entry from the menu, and it also waits for an audit-trail reason box to appear and then clears its seeded value. Those steps probably redraw parts of the page more often than before.

I could wrap each condition in its own try/catch. It is simpler to tell the shared wait to ignore StaleElementReferenceException. Then every caller re-runs its lookup on the next poll against the freshly drawn page. This is fine because a stale reference only means the condition could not be judged yet. A condition that never holds still times out after five minutes. A test should redraw the page mid-wait and check that WaitFor still returns once the condition holds on the new page.